The method that fills the CCP register text boxes is spelled "fillCPP", and its parameter is "tempCPP". Every other name refers to CCP: the fields, regCCPCopy, reg_CCP and writeRegCCP. The misspelling makes the code harder to search and read. The name should match the register it handles, with no change in behaviour.

Today fillCPP takes a five-byte array and writes each byte as eight binary digits into textBoxCCP0 through textBoxCCP4 when DetailedView is on. It also stores the bytes in regCCPCopy for the selected device. Its callers pass Detector.reg_CCP, a saved copy such as Original, or a temp array rebuilt from regCCPCopy. The only thing wrong is the transposed letters. A reader searching for "CCP" misses both the method and its parameter.

I'll rename the method to fillCCP and the parameter to tempCCP, and change every call site across the partial-class files, including the calls written as this.fillCPP. I'm not keeping an old-named wrapper, because the method is private and nothing outside the class can call it. The compiler will flag any call I miss. A final search for "CPP" across the project, including designer files or event wiring that might name it, should come back empty. No test can show a difference in behaviour, so a clean build is the check.